The mass tolerance units are spelled Da, mDa and ppm in the mass-error and tolerance-mode code, while the rest of the elemental composition code and its labels use mmu, ppm and amu. One consistent set of unit names is wanted, with the same results.

Today GetMassToleranceMode maps unit 0 to mDa, 1 to ppm and 2 to Da. The mass-error switch returns the raw difference for Da, the difference times 1000 for mDa, and the difference times 1e6 over the expected mass for ppm. Any other mode gives zero. The arithmetic is correct. Only the names clash: the unit enumeration elsewhere has Ppm = 1 and Amu = 2 with "ppm" and "amu" descriptions, and it is gaining "mmu" aliases. So I rename the ToleranceMode members to Amu, Mmu and Ppm rather than keep a second vocabulary.

Both switches must change together so that unit 0 still means milli-units, 1 still means ppm and 2 still means whole mass units. The default branch that returns zero stays as it is. Any other code that still uses the old member names probably needs the same rename, and I should check for it. A test should pin down each unit index to its mode and the matching error scale, including the ppm division by the expected mass.